The test helpers can start the shell and tap or look for things on screen, but they give no way to drive single-player play. Tests cannot open a level with the round data the level select screen would set. They cannot make a goal happen without steering the ball, and they cannot wait for a popup that appears after a delay. Single-player flows need to be coverable: level select, scoring through to the next level, the final-level share prompt, locked levels, and failed rounds.

Right now the helper class can start play, find drawn text or textures, check whether something shows, and tap it. For single-player I have to set things up the way the select screen does before loading a scene. That means setting RoundManager.customRoundData's currentLevel, gameType, roundTime and playerTypes, then loading. Otherwise the round runs with stale or default data. I'll look up the LevelData by name in Scenes.Levels. playerTypes should be null when none are passed, which probably keeps whatever default the round manager uses. Loading alone is separate from starting, because some tests must set PlayerPrefs after Play.Start but before the load. An example is owning the level pack to reach Level12.

To score, I'll move BallObject.instance onto every GoalObject whose pointGoesTo matches the team, then run briefly. This avoids simulating input. Popups such as "Level Complete!" or "You Fail!" arrive after timers. So a wait helper steps Host.Frame at a 1/60 step until the thing shows or the time budget runs out, then reports whether it shows. Separately, RoundManager's fail-at-end path should stop timeIsRunning before the fail popup. Tests should pin that the restarted level's currentTime is fresh, along with the countdown gating input, the next level loading and being marked progressed, the share prompt's answer opening a URL or not, and locked levels returning to ShellUI.